The presence list has several faults. Re-initialising a custom list shows no peers. After a reset, the ringing animation ticks twice. Dialling, pickup and similar actions use a contact's short name even when a current number is known. Choosing the availability/profile action fails outright, and that action is never offered on user rows. Painting can throw when it cleans up a shared brush. Custom lists, call actions and availability editing should all work again, with the profile action shown only for user entries outside first-party mode.

For a CUSTOM entity, the code splits m_CustomIds and calls AddPeer for each id. AddPeer returns early when the id is already recorded in m_CustomIds, and every id in the split list is by definition recorded there. So nothing is ever added. The simplest fix is to empty m_CustomIds before the loop and let AddPeer rebuild it. Filtering inside AddPeer would lose its duplicate guard. AddPeer's check also needs to match whole entries with commas on both sides, so that a short id is not found inside a longer one.

The reset path disposes m_Devices and then goes on to initialise again, and Initialize attaches the ring timer. Without a RemoveHandler at that point, each reset stacks another RingTimer_Tick handler. The tick also fires off the UI thread, so the handler has to marshal itself onto the UI thread with BeginInvoke. The Disposed handler should detach it too.

In tsAction_Click, sTel comes from ShortName. RedrawActions already picks the number to act on: CurrentTel, or ShortName when there is none. I will read that stored m_ActionTel so the buttons act on the same number the toolbar displayed. HandleAction, which hosts use to invoke these actions, must set m_ActionTel from xValues as well; otherwise it would act on a stale number. The PROFILE branch declares frmProfile as Nothing and then calls AttemptConfigure on it, which can only fail. It needs a real FenviLor.frmProfile instance. The button itself has no tag in the redraw code and is not gated there. It should carry the PROFILE tag and be visible only when the list is not first-party and the entity type is USER, since availability is a user setting on the server. shBrush is a stock brush, and disposing a shared system brush breaks later painting, so only the brushes we create are disposed.

Tests should cover these cases. A custom list with several ids should show every peer once after Initialize, including ids that are prefixes of one another. Two consecutive resets should produce one tick per interval. MakeCall on a peer with a CurrentTel should dial that number. The profile button should be hidden for non-USER rows and in first-party mode. Repeated paints should not throw.